The recent-files loader reads the number of entries from the stream into a local named `num`. The name does not say what the value is. Rename it so it clearly reads as the entry count. Loading behaviour must stay exactly the same.

In the loading routine, the first line read from `myStream` is parsed with `int.Parse` into `num`. That value sizes `Files` when it is positive. Otherwise an empty list is produced and reading stops early. It then bounds the loop that reads a type line and a file name line per entry. The comment already talks about "a zero or negative count", but the variable it refers to is `num`, so the reader has to map one to the other. Calling it `count` makes the comment, the guard, the list capacity and the loop bound all say the same thing.

This is a pure rename within a single method. The `count > 0` test, the early return and the loop bound `i < count` keep the same meaning. The local is not visible elsewhere, so nothing else needs touching. No new test is required, though existing tests of zero, negative and positive counts should still pass unchanged.